In the signup screen code, the Facebook registration method names its parameters much like the screen's own email and username inputs, so it is hard to tell which value the method body is using. The country-name capitalisation loop also uses a throwaway character variable. Tidy both up so the code reads clearly, with no change to registration or to how country names are shown.

RegisterWithFB takes parameters named RegisterEmail and RegisterUsername. The class probably also has members with those names, most likely the email and username inputs of the regular signup form, so the parameters may hide them. The body uses the values in three places: as the UserID when the response message contains "login", in GameManager.Instance.PlayerCreate, and in WebService.instance.Signup. I'll rename the parameters to email and username and update all three uses so they clearly refer to the Facebook-supplied values. The remaining parameters, fbid and country, keep their names. Positional callers are unaffected. I still need to check whether any caller passes these arguments by name, because that call would stop compiling.

In the country dropdown loop, the first character is copied into a local char x and then joined to the lower-cased rest of the name. Writing CountryName[0] + CountryName.Substring(1).ToLower() directly gives the same result. A char plus a string is string concatenation in C#, not numeric addition, because one operand is a string. An empty country name would throw in both forms, so that edge case does not change. A quick check should confirm that the dropdown labels keep the first letter as given with the rest in lowercase, and that Facebook signup still sends the email and username it received.